The main test screen still uses the old enum member names for test status, ear side, hardware platform, license type and norm category. Other modules now use one shared, consistent set of names. This screen has to switch to that set so the solution builds again and every module agrees on what "stopped", "both ears", "no platform" or "handheld unit" means. Behaviour on the screen should stay as it is. Start and stop, clearing, saving, pressure-mode locking, norm category choice and the handheld reload should all act exactly as before.

This screen compares against members that no longer match the rest of the code. It checks `TestStatus.RUNNING`, `PAUSED` and `IDLE` to decide whether a start may prompt and clear, and whether a start or stop took effect. It passes `EarSide.LEFTRIGHT` to `HasData` and `Clear`, and it accepts only `EarSide.LEFT` or `RIGHT` from the suite. It tests `Platform.NONE` before enabling save and `Platform.TEOAE_HHU` before reloading the session. It asks for `LicenseType.PRESSURE_LICENSE` to unlock the pressure radio buttons, and it writes `NormCategory.PREMATURE`, `MALE` or `FEMALE` from the client's age and gender. The logic layer and the other UI parts have moved to a single naming: `Stopped`, `Running`, `Paused`, `Left`, `Right`, `Both`, `Undefined`, `Eris` and so on. This file is now the odd one out and will not compile.

I mean to do a straight rename on each call site and change nothing else. I could add aliases in the enums so the old names keep working, but that would leave two spellings for one concept. The other files were changed outright, so aliases would only put off the same cleanup.

Mapping each name needs care where the meaning moves, not just the casing. `IDLE` becomes `Stopped`. The manager now starts in `Stopped` and its disconnect handler checks against `Stopped`, so "not running" lines up. Both idle checks here should use it: the stop-button handler that re-enables controls, and the probe-marker handler that only lets markers move when nothing runs. `NONE` becomes `Undefined`, which is what the manager now sets for an unknown suite type, so save stays disabled in that case. `LEFTRIGHT` becomes `Both` in every `HasData` and `Clear` call, including those in the close path and the protocol-change prompt. `PRESSURE_LICENSE` becomes `Pressurized` in both the enabling check and the check that flags a kept peak-pressure choice.

Two spots need a closer look. The manager now maps all three handheld suite types (HH, HHHistoric and HDHH) to `Platform.Eris`. The check that used `TEOAE_HHU` will therefore clear and reload the session for all of them. I am not sure the old member covered the same set, so I should look at what assigned `TEOAE_HHU` before. Next, `PREMATURE` becomes `Newborn` for clients under 120 days old. If norm tables or saved general settings store the category by name rather than by number, older stored values may not load. That needs checking in the settings serialisation.

The ear-side filter should still accept only a single ear. `Both` has to stay out, so a suite request for both ears is still ignored. The start path should still judge success by status alone, `Running` or `Paused`, and not by whether an exception was thrown.

Beyond making the build pass, tests should pin down the following. After a stop, the controls come back only when the status is `Stopped`. Save stays off when the hardware type is `Undefined`. The pressure radios unlock only with the pressurized license, an empty session on both ears and the current session selected. Age under 120 days gives `Newborn`, and otherwise gender picks `Male` or `Female`. Other genders keep the previous category. Finally, on an `Eris` platform the current session is cleared on both ears and reloaded.